The inventory price-change queue can lose, duplicate or skip updates. AddToQueue can append items from one thread while the background worker is reading and trimming the same list on another thread. The worker's batch can even change between when it is counted and when it is sent. A worker run that crashes is also handled as if it had returned a normal result. Queued price updates should be taken and removed consistently while items are being added concurrently, and a faulted run should not be treated as a normal completion.

At present `_priceChanges` is a static List that AddToQueue appends to with AddRange, and `_bgPriceChange_DoWork` reads and trims it with no synchronization at all. The class's own doc comment says so. Worse, `items` is a deferred `Take(_batchSize)`, so every `Count()` and the later foreach re-enumerate the live list. If AddToQueue runs in between, the list can change under the enumerator. The count used to compute `end` may also not match what was actually sent. After that, `RemoveRange(0, end)` races with AddRange on an unsynchronized List, which can corrupt its internal state.

I'll add one private static lock object and take it around each touch of the list: the AddRange, the batch read, and the RemoveRange. The batch is materialized with ToList inside the lock, so the count and the loop work on one stable snapshot. I won't hold the lock across the backend call. That would block callers of AddToQueue for the whole round trip. Since items are only ever appended at the end, removing the first `end` items still lines up with what was sent, as long as nothing else removes from the front in between. The existing comment already notes that assumption. I could swap in a ConcurrentQueue, but the worker needs to peek a batch and remove it only after success, and a lock keeps that pattern.

In RunWorkerCompleted, reading `e.Result` when `e.Error` is set throws a TargetInvocationException that wraps the worker's exception. So I'll check `e.Error == null` first. A test should add items from several threads while the worker is draining, and check that every item is sent exactly once with no collection-modified exception.